Two popup bugs need fixing. Hiding a popup only discards a pending "shown" callback when a "hidden" callback is also registered, so a stale shown callback can fire later. Hiding immediately also fails for popups whose animation has no hidden label. Both should behave correctly.

In NotifyHidden, the line that clears _onPopupShown sits inside the check for _onPopupHidden being non-null. If a caller registers only a shown listener and the popup is then hidden, that listener survives. It can then fire on a later show it was never meant for. The comment already states the intent: a hidden popup will not report being shown. So I'm moving the clear ahead of the check, so it runs whenever the popup is hidden. The hidden listener is still invoked and cleared exactly as now.

Hide(immediate) always jumps to HIDDEN_LABEL, which breaks for animations that define only a hide label. Start already falls back to the hide label in that case. I'll match it by checking _popupAnimatedSprite.Labels.ContainsKey(HIDDEN_LABEL) and otherwise playing HIDE_LABEL. _state still becomes Hidden when immediate is set, so callers see the same state either way.

Tests should cover two cases. First, a shown-only listener must not fire after a hide. Second, an immediate hide on a sprite without a hidden label must play the hide label.